Combat damage uses the strike damage minus half the target's guard, floored at 1. Strong guards make hits almost harmless, and large stats swing fights wildly. Damage should instead depend on the ratio of the striker's strike to the target's guard, so fights scale sensibly at any stat level.

ExecuteAttack rolls NextRandom from 0 up to the striker's accuracy plus the target's initiative, and it hits when the roll is at most the accuracy. A hit then takes CalcStrikeDamage minus half of CalcGuardDamage off morale, never less than 1. Because this is a subtraction, a guard that is twice the strike or more pins every hit at 1. A strike far above the guard produces damage on no fixed scale against morale. I want a proportional form: 100 times strike divided by strike plus guard. Equal units then take 50, strikes always fall between 0 and 100, and the existing floor of 1 stays. I keep the hit roll and the "ミス" text path unchanged, and I update the doc comment to describe the new rule.

One edge case is strike plus guard being zero. The division then gives NaN, and CInt of NaN probably throws, so I still need to check whether both values can be zero. A test should check that an overwhelming unit, like an ally with very high attack and accuracy against a basic monster, drives the monster's morale to 0 and keeps its own above 0.